The HART TCP client reports "no error" in two different ways. The connection and request handling uses one name for the success result, the progress notification uses another, and readers cannot tell whether they mean the same thing. The shared definitions are being tidied so there is one clearly named success result, a consistently named request-type enumeration, and a response queue that hands back a plain array. The client has to build against those definitions again and keep reporting success, state changes and request dispatch exactly as before, so callers see no change in behaviour.

Today this client marks success with CommunicationErrorIds.None almost everywhere. That covers the state notifications for Connecting, Connected and Disconnected, the out parameters of CheckConnection, IdentifyGateway and DoLoginSequence, the close, abort, scan and change-address responses, and the starting value in ExecuteTransactionRequest. ProgressNotificationData, meanwhile, passes CommunicationErrorIds.EH_RAPI_NO_ERROR to its base, and its doc comment names that same value. So two names stand for "nothing went wrong", and nothing in the code says whether they are equal. The worker loop dispatches on RequestType.OpenConnection, CloseConnection and the rest, and drains the response queue into an ArrayList through ResponseQueue.DequeueAll.

The cause is on the interfaces side. The success member is being settled as CommunicationErrorIds.Success, the request-type enumeration probably becomes RequestTypeIds, and DequeueAll probably returns object[]. Once that lands, every reference here to None, to RequestType and to the ArrayList result stops compiling. The fix is mechanical, but it has to be complete. A success check I miss would not compile, or, if an alias survives somewhere, it could quietly compare against the wrong member.

I could keep None or EH_RAPI_NO_ERROR as an alias of Success in the enum and leave this file untouched. I won't, because two spellings of one meaning are exactly the confusion being removed, and an alias would keep it alive in every later edit. Wrapping DequeueAll's result back into an ArrayList would also work, but it would be pointless copying. A foreach over object[] does the same job, and the existing null check on each item stays as it is.

The comparisons are where care matters. IdentifyGateway's result decides whether DoLoginSequence returns early. DoLoginSequence's result decides whether the open path throws. CheckConnection's result gates the open, scan and change-address paths. ExecuteTransactionRequest enqueues a TransactionResponseData only when the result equals success. Every one of these `!=` and `==` tests has to move to Success along with the assignments, or a healthy login would be read as a failure. I will also check that Success carries the same underlying value that None had, since the code is passed through the callbacks to consumers. That is probably the case, but the interfaces need a look to confirm it. The switch in the worker loop has no default branch and I am not adding one. Renaming the case labels changes only the names, not which handler runs.

Besides this file, ProgressNotificationData moves to Success, and its summary comment has to stop mentioning EH_RAPI_NO_ERROR. Any other response or notification type that sets the error field needs the same sweep. A search for None, EH_RAPI_NO_ERROR and RequestType across the client is needed, because the other request and data classes probably refer to them as well.

Tests should pin down four things. An open connection against a responsive gateway should produce the Connecting and then the Connected notification, each carrying Success. A successful transaction should produce a TransactionResponseData with Success. Each of the six request types should still reach its matching Execute method. Draining an empty queue should yield an empty array, and nulls in the array should be skipped. A failed gateway identification should still abort the login and raise a non-success result, which shows the inverted comparisons were not flipped by mistake.